The M6 store job test covers finding and choosing a store, its details, directions and calling, but it never checks what happens when a member picks a store that belongs to a different loyalty program than their card. The server refuses that choice. The test should show that the user gets an alert saying so and stays on the store selection screen, so that this path cannot break unnoticed.

Today the test logs in from the LoadingPage and waits for StoreSelectionPage to list the member's store. It then goes straight to typing part of the postal code into the entry and carries on with the normal selection flow. Nothing in it exercises the server's refusal of a store from another program. I want that case early in the same job, because the user is already on the list at that point. The test server already provides store 7202, probably set up with a different program. Adding a separate test would repeat the whole login head start for no gain.

The steps are: tap store 7202's action in the feed, then wait on StoreSelectionPage for the details with the StoreDetails_Services text. Next, tap StoreDetails_SelectButton and check that the alert contains "The store's loyalty program is not the account's". Finally, dismiss it with ok. Because the test keeps going from the same list page afterwards, it also shows that the user was not moved on. I need to check that the alert wording matches what the server or app actually reports. I should also update the class summary so it lists the refused store under M6.